A local variable in the L200X processing routine that holds the irregular-shape ("_rs.csv") output path is misspelled as "irrgular". Behaviour is fine, but the typo makes the code harder to search and read. It should be spelled "irregular" everywhere it is used in this method, so the name matches the option it goes with, `IrregularShapeInversion`, and the names around it.

In this method, the path for the irregular-shape model output is built from `options.OutputFilePathAndBaseName` with the "_rs.csv" suffix and stored in `irrgularShapeModelFilepath`. That local is used in two places. The first is the pre-run `File.Delete` guarded by `options.IrregularShapeInversion`, which clears earlier output because each batch appends to the same file. The second is the per-batch `_textFileWriter.WriteProcessedRecordCSV` call for `randomShapeModelRecords`. The misspelling has no runtime effect. It only hurts readability, and a search for "irregular" skips this variable even though that spelling appears in the option name.

The fix is a pure rename, scoped to this method. Both uses have to change together or the method stops compiling. The path string, the delete-then-append ordering and the conditions all stay exactly as they are, so the output file name does not change. Since it is a local, nothing outside the method refers to it. I will still search the project for other "irrgular" spellings, for example in comments, log messages or sibling methods, and fix them if any turn up. No new test is needed. Any existing test that checks the "_rs.csv" file is created and overwritten across runs should keep passing unchanged, which confirms behaviour is untouched.